On the share/screenshot panel, the screenshot sometimes appears in the wrong place or orientation when the device's down direction changes after the panel opens. Tapping the panel before the screenshot has finished loading can also crash. The screenshot should be placed for the current orientation, and early taps should be harmless.

In the update path, the screenshot Symbol is built lazily once `_screenshotProvider.IsCompleted` and `_screenshot` is still null. It uses `wb`, the widget bounds worked out when the panel was built. The screenshot loads asynchronously, so the down direction can change in between, and the Symbol is then laid out against stale bounds. The fix is to call `CalculateWidgetBounds()` again right before building the Symbol. That is simpler than watching for orientation changes while the load is pending. Other widgets that were already placed with the old bounds may need the same treatment, and I still need to check whether anything else stores `wb`.

In the touch handler, `_screenshot.TouchIsWithinBounds` is called without a null check, so a tap before the load finishes throws. I'll guard with `_screenshot != null`, which also skips `_share` until the screenshot exists. Sharing before the image is ready makes no sense anyway. Tests should cover a tap before completion (no `_sharer` call, no exception) and the bounds after a simulated change of down direction.